In the payroll-posting routine that writes pay lines to the PA journal, the local variable that carries the context message for the error log is named just `text`. Anyone reading the rollback path cannot tell what it holds. It should be renamed to say it is error context, in both copies of the routine, and logging should stay exactly the same.

In `Enregistrer_compta` a local string named `text` starts out empty. Right after the journal insert it is set to "remuneration due : " plus `num_sala` and `remuneration_due`. In the catch block, after the rollback and connection close, it is put in front of the exception text passed to `ClassErreur.Erreur`. The generic name hides that its only job is to carry context into the error log. The other copy of this routine has a comment explaining the variable, but the name should speak for itself.

I am only renaming it to `info_erreur`, which is French like the surrounding identifiers. I am not restructuring how the context is built, because behaviour must stay exactly the same. There are three places to change in each copy: the declaration, the single assignment and the use in the catch block. The other copy uses `.ToString()` calls, and I keep them as they are. A compile check, plus confirming that a forced failure still logs the same "remuneration due : …" prefix, should be enough to verify it.